The Windows tool components cannot be built for a product variant that leaves out the other domain's features. Code such as the Procore download step depends on them unconditionally. Both variants should compile, and the full variant should behave exactly as it does now.

Right now the Procore download step awaits `ProcoreClient.Download` with an overwrite callback. That callback shows a `TaskDialog` warning and allows an overwrite only on Yes or Ok. Afterwards `Execute.BeginOnUIThread` hands `onDownloadCompleted` the directory of the last entry in `assetsToDownload`. I'll fence both calls with `OTHER_DOMAIN_VERSION`, as in the other components, rather than introduce an interface seam. This keeps the change mechanical and consistent across files. Unlike the converters and factories, this block returns nothing, so no `return default` fallback is needed.

In the reduced build, nothing downloads and `onDownloadCompleted` never fires. Callers there probably need a look. The method may be left with no `await` and raise a compiler warning, so that should be checked too. Tests should build both configurations. For the full variant, they should pin that only Yes or Ok overwrites a file and that the callback still receives the last entry's folder.